The trigger handlers on the player controller reach the tag and GameObject of the collider they are given by first calling GetComponent<Collider>() on it. That extra component lookup is redundant, clutters the pickup logic for the "indi", "indi2" and "bcase" triggers and the "dd" exit check, and costs a needless lookup on every trigger event. The handlers should read directly from the collider they receive, with gameplay behaviour unchanged.

In OnTriggerEnter and OnTriggerExit, the handler already receives a Collider as col, yet each tag check and each deactivation goes through col.GetComponent<Collider>(). That asks the collider's GameObject for its Collider component, which is a component lookup on every branch. On an object with more than one collider it could even return a different Collider than the one that fired the event. A Collider already exposes tag and gameObject itself, so col.tag and col.gameObject give the same tag and the same object without any lookup.

I am keeping the string comparisons with == on tag as they are rather than switching to CompareTag. That keeps this change a pure removal of the redundant hop, so the branch conditions for "dd", "indi", "indi2" and "bcase" stay textually the same apart from the receiver. Nothing else in these blocks changes: the RadarSystem disabling, the ene activations, the SendMessageUpwards calls and the coroutines are untouched. A check should confirm that touching an "indi", "indi2" or "bcase" trigger still hides that object and starts the same coroutine.